The vehicle description helper calls something that looks like Unity's built-in GetComponentsInChildren but is really a local helper that only returns renderers. This misleads readers and risks confusion with the engine method. The call should read clearly while describing vehicles exactly as before.

Vehicle currently calls v.GetComponentsInChildren() with no arguments. That resolves to a private static extension method in this class, not to Unity's Component method. The extension walks Descendants(c.transform) and collects non-null Renderer components. Because it shares a name with the engine API but returns only renderers and uses its own traversal, anyone reading the lights query will assume Unity semantics. If the extension is ever removed, the call would stop compiling. I will turn it into a plain static helper with a name that says it returns renderers, drop the "this" modifier, and add a short summary comment.

I am keeping the body unchanged on purpose. The filters in Vehicle still apply: the object itself is excluded, the renderer must be enabled and active in the hierarchy, and objects that carry a VehicleController are skipped. That way the lights text stays identical. Any other call sites of the old extension, in this file or elsewhere, still need a look and must switch to the new call. A test should check that a vehicle with child renderers produces the same "lights" list as before.